The nested class holding the variable ID constants in GPlateCVR_VM, and in the other connection view models, is called PropertyPelrimex. That name is unclear and gives no hint that it holds property IDs. It should be renamed to say what it holds, so that the zone code and its comments read plainly.

Today GPlateCVR_VM declares a private static nested class PropertyPelrimex. It holds zone 8's constants, such as LABEL_SEL_0000002E = 143 and LABEL_CCB_0000016B = 144, and its summary says each is the property's OrderIndex + 135. The name is unclear. Nothing in it says these are property IDs, yet every PropertyAttribute and PropertyVisibleAttribute in the zone 8 file uses it, and so does every IsActive call. I'm renaming the class to PropertyIds and updating the summary to match. I'm not touching the constant names or their values.

The class is private and nested, so the rename stays inside GPlateCVR_VM's partial files. The zone 8 file has to switch to PropertyIds. Any other partial of GPlateCVR_VM that refers to it probably has to change as well. The same rename runs across GPlateCBB_VM and other connections, which covers their IsAnyDataActive arrays and any comments that say "pelrimex". The IDs stay the same, so a build is the main check. Visibility checks for zone 8 should still come out the same.